In the test harness, a scripted "click" invokes the button's onClick before the simulated frame runs. Real Unity fires the click on release, after the press frame, and only if the button is enabled both at press and at release. The ordering should match, because tests now see reactions Unity would never produce.

Today the click command finds the object and calls Tap with a callback. Tap sets Host.mouseDown and Host.mousePosition, runs the callback, and then calls Host.Frame. The callback is what looks up the Button and invokes onClick if the button is enabled. So the handler runs inside the press, before the frame that would process the mouse-down. A handler that changes state therefore changes it ahead of Update code that reads the press. A button that a press-frame script disables still gets clicked, which Unity would not do.

I'll drop the callback from Tap and read the button's enabled state before the tap. After the frame I'll invoke onClick through Host.Try only if the button was enabled then and is still enabled. Results that used to appear at once now lag by a frame. For example, effects started by the handler, such as the scene load or coin award, now begin after the press frame. Tests that assert right after a click probably need a short "wait 0.1". A test should check that a button disabled during the press frame is not clicked.